In the cycle-processing code of the Trigno summary view, the per-sample spacing across the normalised range is held in a local named `fx`, which says nothing about what it is. Someone reading the point-building and averaging loops has to work out its meaning from the arithmetic. I'd like the name to say what the value is, so these loops read clearly. Behaviour, including the empty-list case noted in the comment, must stay exactly as it is.

The method builds a step as (_NormalMax - _NormalMin) divided by list.Count. It then uses that step in three places: building the Points list, seeding _AverageData when the average is being reset, and updating _AverageData with the incremental mean. The comment above the step already calls it a step, with the example of 0 to 100 over 50 points giving 2. The variable itself is called `fx`, which reads like a function or an x-factor. I'll rename it to `step` so the name matches the comment and the i * step expressions plainly mean "x position of sample i". Renaming is enough. Precomputing the x positions or restructuring the loops would go beyond what's asked and risks changing behaviour.

The rename is purely local, so nothing outside the method is affected. I have to catch all three uses, or the build fails. I'll make sure no other `step` is already in scope, which would shadow or collide. The empty-list behaviour stays the same: the division still gives an infinite step, and the comment about Max throwing still applies. I'm not fixing that here. This goes alongside other readability cleanups, such as the isTarget and _secondaryAxisTitle spellings and dropping redundant float casts. No new test is needed. Existing checks on point x-values and the running average should pass unchanged. If I add one, it would feed a known list twice and assert the x positions and the averaged y values.